The enemy helicopter's arrival clip follows the sound setting backwards. It plays when the saved setting is "False" and stays silent when it is "True". It should play when sound is on or has never been set, and it should read the same sound preference the enemy death sounds use.

At the moment the heli script reads PlayerPrefs "Sound Status" and plays enemyHeliAudio when the value is "False" or empty. So a player who turns sound on hears nothing from the heli, and a player who turns it off hears it. The enemy scripts (Spotter1, Spotter2, snipermove1, snipermove2, SniperHealth) are moving to a "SoundOn" key at the same time, and they play only when it is exactly "True". The heli has to use that key too, or it falls out of step with the rest. I'll switch the key to "SoundOn" and play on "True" or empty.

I'm keeping the empty-string case on purpose so sound defaults to on when nothing is saved. That makes the heli different from the death sounds, which stay silent on a missing key. Whatever menu writes the setting probably needs checking so it writes "SoundOn" as "True"/"False". A test should check three cases: "True" and an empty value play the clip, "False" does not. It should also confirm the arrive and return invokes still fire at 0.5 and 10.